The XNA geometry layers disagree about meshes that report no normals: one defaults to Smooth, others to LocationBasedSurfaceNormals or AutoGenerate. So the same shape is shaded differently depending on which layer draws it. Every layer should fall back the same way, deriving normals from the points, and list conversion should go through one shared path.

Right now this layer takes the vertex and face lists through an AsList extension, and when the shape does not implement IContainsNormals it falls back to MeshNormalCalculationMethod.Smooth. The comment says that method is passed to both AddVertices and AddFaces so the vertex layout and the index layout agree. The sibling layers use other fallbacks and other names for the per-triangle and per-vertex cases. I'm moving everything onto the reduced enum: Undefined means normals come from the points, Edged means one normal per triangle, and Averaged means one normal per vertex. Here that means the null-normals default becomes Undefined, with the comment updated to match, and both lists go through XnaGeometryLayerImpl.AsList so they are built the same way as in the other layers.

The agreement between AddVertices and AddFaces still needs checking. If either one has a branch for Smooth that is now unreachable, Undefined has to land on a matching path in both, or the indices and vertices will get out of step. I probably still need to look at those helpers in this file. A test should draw a shape with no normals and check that the index count matches the vertex layout Undefined produces. It should also check that empty vertex or face lists still return early.